Waves in the audio tools do not hold their samples. Each edit in the audio editor, such as clearing a range, deleting bytes or changing the length, reads the whole .wav file, changes it and writes it back at once. Edits are slow and go straight to disk before the user keeps them. Unloading a wave also loses its path, so it cannot be reloaded later. Waves should hold their sample data in memory. Editor changes should be written only when the wave's link is stored. Export, conversion and mixing should work from the loaded data.

Today a wave is little more than a header descriptor. LoadWavePath calls WaveConv.ReadWavHeader and copies channels, bits, rate, size and path into both the Wave and its iWave view through SetWaveFields. Every sample operation goes back to the file. ReadWave reopens wave.Path and decodes the PCM bytes. ClearSamples, WaveDeleteBytes and WaveSetCb each decode the whole file into doubles, change the array and call RewriteWave, which writes a new file with WriteSamples and then re-reads the header. WaveUnload and WaveUnloadAndReset go through SetWaveFields with a null path, so after an unload the wave no longer knows its file.

The cause is that the code never keeps the data in memory. The native wave can hold it, with Load, Save, Sample, SetSample, Data and a resizable CbData, so I plan to make it the owner. LoadWavePath sets the path and calls wave.Load(). On failure it sets CbData to 0 and returns false. WaveUnload only drops the data (CbData = 0) and keeps the path. GetWaveOfTrack then reloads when the path differs or CbData is 0. WaveUnloadAndReset also clears the path and resets the output format. The iWave mirroring goes away, because the Wave itself now carries the fields.

The editor operations become in-memory byte work. ClearSamples steps through the range by one channel sample at a time with SetSample(ob, 0) and stops at CbData. WaveDeleteBytes checks ob, cb and ob + cb against CbData, shifts wave.Data down and shrinks CbData. WaveSetCb rejects a negative cb and sets CbData. None of these save. The comment says the changes stay in the wave until StoreLinkToWaveCtl, and that store path saves a mixin wave that has a non-empty name, reporting any HRESULT. I could have kept RewriteWave-style saving after each edit. That would keep the per-edit cost and the loss from the double round-trip each time, and it would commit changes the user may still drop.

Whole-buffer writers still need a file, so I keep one helper, SetWaveSamples. It clears CbData, sizes it to the new data, fills it with SetSample, saves when the wave has a path and then invalidates the mix. WriteSamples builds a throwaway wave on the target path and calls it. NewWaveFile sets the format on the caller's wave and calls it too. RewriteWave becomes a thin wrapper. ReadSamples loads a temporary wave, warns with message 517 on failure and returns ReadWave of it. ReadWave reads from memory and drops any trailing partial frame.

Other places change with this. ConvertWavFile becomes ConvertWave and takes a wave, so export uses the loaded data. ExportWaveInFormat now checks CbData instead of Path and still warns 410. The file-conversion entry loads through LoadWavePath and applies the bits override with SetBitsPerSample. BitsPerSample now takes a short, so callers need casts. The mixer uses GetWaveOfTrack and skips tracks with no wave. It used to fail the whole mix when a read failed, so that behaviour changes. ConvertWave no longer fills zero channel, bit or rate values from the source. I need to check that ExportFormat always returns real values, probably because it starts from the wave's own.

Tests should cover these points. A ClearSamples or WaveDeleteBytes leaves the file on disk unchanged until the link is stored, and afterwards the file holds the edit. After WaveUnload the path is kept and GetWaveOfTrack reloads the samples. WaveDeleteBytes rejects a range past CbData and moves the tail correctly. WaveSetCb with a negative value returns false. Exporting a wave with no path but with data succeeds, and exporting an empty wave reports 410.